Trimming silence from a recorded clip fades over far more audio than the requested milliseconds, so too much sound is faded or kept. A clip whose sound starts within one fade length of the end can also fail. Fades should match fadeMs.

TrimSilence turns fadeMs into a sample count by taking ConvertLatencyToByteSize and multiplying by the bytes per sample. That count is then used as an index offset into the list of float samples. A byte size has to be divided by the bytes per sample to give samples, not multiplied. For 16-bit audio the current count is four times too large. The fix is to divide. I will not compute samples from the sample rate by hand, because the latency helper already handles the format.

The fade-in end, fadeInTo, is clamped only from below with Math.Max(0, …). A sum of two non-negative values never needs that. What it does need is an upper bound. When the sound starts less than a fade before the end, the index runs past the list. I will clamp it to sample.Count - 1, the same way fadeOutFrom is clamped.

A test should pin down a few things: the trimmed length with a 10 ms fade, a value of about half amplitude midway through the fade-in, the full level at the end, and a non-empty result for a sound that starts near the end.